Tidy up the main game presenter and the views that build presenters. Some code is confusing: a local in the swap handler is named almost exactly like the rack field but holds the tiles being swapped. StartGame carries a redundant cast. There is a stray blank line, and presenter variables are assigned but never used. The MainView summary still calls the window a prototype. Behaviour should stay exactly the same.

In MoveSwap, the local list called tilesInRack collects the tiles whose TileView sits on a board cell. Those tiles are then removed from the _tilesInRack field and sent in a SwapMove. Having tilesInRack and _tilesInRack side by side makes the removal loop hard to read. The local actually holds the tiles to swap, so I rename it tilesToSwap in all four places it appears. Nothing else in the loop changes. StartGame passes (List<Player>)null to _server.Game.StartGame. The cast only matters if the overloads are ambiguous, so I still need to check that StartGame has no second overload that a bare null could also match. If it has one, dropping the cast would not compile. I also remove the stray blank line between PlayerMoved's signature and its body.

In HostView, JoinView, WelcomeView and MainView, each constructor stores its presenter in a local that is never read. The presenter is kept alive by its subscriptions to the view, so a bare new expression is enough. This also clears the unused-variable warnings. MainView's summary drops "prototype". No behaviour changes, so existing tests should still pass. Any swap test should still check that the tiles on board cells end up in the SwapMove.